The project list screen still compiles against the old migration layer. It refers to the model class as Model.Model, matches rows through ThreeLiner row-type constants, and sets list state through the old Widget integer constants. It also imports namespaces it no longer needs. We are moving the GUI screens onto the current model, three-liner and WeldeVel widget types so the migration layer can be retired. This screen has to follow with no change in behaviour. Image refreshes, favourite add, delete and image updates, and showing the list once content arrives must all work exactly as they do now.

Right now ModelUpdated takes a Model.Model and compares updateType against Model.Model.TYPE_* constants. When a project image arrives, or when favourites are cleared, it walks the three-liner rows, looks for a row whose type is ThreeLiner.ROW_TYPE_PROJECT with a matching id, and refreshes that row's image. The favourite add, delete and image cases call UpdateFavoriteRow with the same project row type. A delete passes -1 in place of the id. When content is present, the list is enabled with Widget.WIDGET_STATE_ENABLED and the status text is hidden. Every one of these names probably comes through the syronex.pocket.migration import, which is what I'm removing.

The fix is to rename symbols, not to change logic. Model becomes the plain type from syronex.pocket.model. The row type becomes ThreeLinerContent.PROJECT. The widget state becomes WidgetState.Visible, which needs a using for WeldeVel.UI.Widgets. I could keep the migration using and alias the old names, but that keeps the dependency alive, and it is the dependency we want gone. The sibling screens make the same substitutions, so matching them keeps the code consistent. Once these names are gone, the migration and services.exceptions usings have nothing left to resolve, so I drop both. I still need to compile to confirm that nothing else in the file relied on them.

There are some edge cases to check. The conditions keep the same shape, including how && and || group, and the explanatory comments stay accurate, so which events reach each branch does not change. The -1 passed for a deleted favourite stays. ThreeLinerContent.PROJECT has to carry the same value as the old project row type, or the image refresh and favourite matching will silently match nothing. It's also worth confirming that WidgetState.Visible really means "enabled and shown" to setWidgetState, the way WIDGET_STATE_ENABLED did, and that the overload accepts the enum without a cast. The header code elsewhere casts WidgetState values to int, so the parameter type deserves a look. The override signature must still match the base class once it is written against Model.

For tests, I want a project image update for an id in the list to refresh exactly the first matching project row. A favourites cleared event should take the image-refresh branch. Favourite add and image events should call UpdateFavoriteRow with the project row type and the id, and delete should pass -1. Loading non-empty content should leave the list visible and the status text hidden.